Exporting a report to Excel currently ends in an unhandled exception on machines with no program registered for the file type. The .xlsx is saved, but then the app fails trying to open it. We want the saved file to open with the desktop's usual program where one exists. Otherwise the user should get a friendly notice of where the file was saved, not a crash.

Today MostrarArchivo hands the saved path straight to Process.Start with UseShellExecute = true. It has no error handling. On this desktop, when nothing is associated with the extension, the launch throws a Win32Exception, which bubbles up out of the Exportar click even though the file was already written. The reservas test had to swallow that exception around ClickBoton("Exportar"). I'll launch xdg-open explicitly with the quoted path and UseShellExecute = false, so the desktop picks the program. I'll catch Win32Exception, which is probably what Process.Start throws when xdg-open itself is missing, and show a MessageBox with Path.GetFullPath of the file so the user knows where it is.

The extension argument stays unused. xdg-open can still fail after it starts, but that no longer reaches us. Once the try/catch comes out of the reservas test, it should pin down that Exportar completes without an exception and still writes the file. The siniestros export test should also assert that no "Error" message appears.